Copying a spectrum keeps only the counts and temperature. The serial number, start time, device type, energy calibration and real time are lost, so a cloned spectrum no longer says where or when it was measured. The tests also never check three things: cloned spectrum metadata, that saving a spectrum into a missing folder fails with an IO error, and the temperature window reported when collection starts at the edge of a single window.

Today SpectrSpe.Clone builds a new SpectrSpe from a copy of SpectrData and Temperature and nothing else. Every other property of the copy, such as SerialNumber, StartTime, SpectrDeviceType, ENER1/ENER2, FWHM1/FWHM2, CfA/CfB/CfC and RealTime, is left unset. I am making Clone carry all of those over with an object initializer. A hand-written copy keeps the data sequence independent and stays in line with how the constructor is already used. In the spectrum test I clone the read spectrum through ISpectr. I check that SerialNumber, StartTime and SpectrData match the original. I also check that SpectrHelpers.SaveToSpeFile into a subdirectory that does not exist throws some IOException, so a missing folder fails loudly rather than passing quietly.

The temperature test covers one edge case. I build a collection that holds only the window whose MinTemperature is 16, then move the device temperature 20, 22 and, after a pause, 26. I expect CheckTemprature to return null while the readings are still settling and then return that same window instance, the one the temperature was in when collection began, even though 26 may already be past it. Equality of window collections also changes to hash by their windows' minimum temperatures. That needs its own DeviceData tests, which belong to the other test changes.